Running a PC rank check through the manager fails when a keyword comes without its ideas (the idea list is null). Instead the keyword should still be looked up and its rank stored, using whatever hosts are available.

The method that gathers a keyword's own hosts loops straight over `ideas` with `foreach (MIdea item in ideas)`. It reads each idea's `ShowUrl` and visit URL and adds their hosts, applying the same empty and repeat checks as the second URLs. The new manager path probably calls this fill step with `null` for the ideas, which would be `CheckRankUtils.FillIdeaUrls(rank, null)` in `CheckRankManager`. In that case the loop throws and the whole batch stops before `KeywordRankProvider.CheckKeyWordRankPC` runs.

I will treat a null list as empty with `ideas ?? new List<MIdea>()`. I prefer this to an early return because any host gathering after the loop still runs, and to guarding each caller because the fill step stays tolerant for all callers. I also drop the `Editor.BLL.Report` and `Editor.Domain.Common.PC` usings, since this file probably no longer uses them; the build will confirm that. A test should run the manager's PC check on keywords with no ideas. It should assert that nothing throws and that rank, rank time and region are written to the keyword row.